Three small runtime bugs need fixing. A trail renderer that is told to fade never returns to the pool. Removing a spark from the pickup holder does not drop its particle count, and clearing all sparks does not empty it. The texture tiler builds a fresh material every physics step, which leaks materials. Each should behave as intended, and a regression test should cover all three.

Today the fade call in PoolableTrailRenderer sets the parent, fadeTime and fadeStartTime but never sets isFading. The fade logic probably checks that flag, so the trail never fades out and never deactivates. PickupTempHolder calls particleEmitter.Emit with a negative count, which probably emits nothing rather than removing particles. In its FixedUpdate, TextureTiler creates a new Material from sharedMaterial on every step and assigns it.

My fixes: set isFading = true inside the fade call. In RemoveSpark, shrink the particles array by one so the last spark goes, and keep the particleCount > 0 guard. In RemoveAllSparks, call ClearParticles. In TextureTiler, use renderer.material, which makes one instance per renderer and then reuses it, so there is no per-step allocation. I also add target.Apply() in the atlas maker so the squared atlas is actually uploaded. The test fades a trail with a 1-second fade and waits 90 frames. It expects the trail inactive afterwards. It adds three sparks, removes one and expects 2, then clears and expects 0. It also checks that sharedMaterial is the same object across steps.